The slope-corner block builder is hard to read. Its scale factor has a meaningless name, the two diagonal face normals are named as if they were generic vectors, and the UV-center helper declares a local that differs from the tile-size parameter only by a leading underscore, though it holds just the vertical extent. There are also redundant float casts around the tile size. I want this code to say what each value means, with geometry, normals and UV coordinates exactly as they are now, so the next person changing the shape or its texture mapping can follow it without guessing.

Right now the slope-corner constructor computes `fValue = (float)_uiTileSize/16f` and multiplies five corner vectors by it. The comment above it already explains what it is: the factor from the 16-unit authoring space to the tile size. The name says nothing of that. Further down, the two sloped faces get normals built from `new Vector3(0, 1, 1)` and `new Vector3(-1, 1, 0)`, normalized in place and passed to `SetupQuadNormal` for quads 1 and 2. They are held in `vector` and `vector2`, which hides that they are face normals. In `GetUVCenter`, a local `uiTileSize` is set to `(ushort)(_uiTileSize * 1.4f)` for quads 1 and 2 and to the plain tile size otherwise. Only the Y coordinate uses it, and X keeps using the parameter. With two names that differ only by an underscore, it is easy to misread which one feeds which axis.

Nothing here misbehaves. The problem is naming. I'll call the scale factor `fUnitSize`, the normals `normal1` and `normal2` to match the quad indices they feed, and the UV-center local `sizeY`, because it is the vertical extent of the texture region. A sibling builder for the stairs-corner shape has the same `fValue` pattern, and I'm renaming it there too, to `fBlockScale`. Each file gets a name that reads well in its own context, and I'm not trying to unify them here.

I'm also dropping the `(float)` casts on `_uiTileSize`. The scale divides by the literal `16f` and the UV rows multiply by `0.4f`, so C# promotes the ushort to float anyway. The casts add noise to lines that are already long and repeated three times per sloped case. The one thing to be careful about is that removing a cast must never turn an expression into integer arithmetic. That would happen if the divisor were `16` instead of `16f`. Both literals stay float, so the results are bit-for-bit the same. The `(int)` truncation in the UV rows stays as it is. The comment relies on it: with a 16-pixel tile the extra 6.4 becomes 6, so the bottom row sits 22 pixels down. The `(ushort)` cast in `GetUVCenter` stays for the same reason. The integer halving `/ 2` on both axes is unchanged.

I considered pulling the repeated `_uiTileSize + (int)(_uiTileSize * 0.4f)` into a local, since it appears six times across cases 1 and 2. I'll leave that structure alone for now. This is a rename-and-tidy pass, and keeping each case's literal points intact makes it easy to check that nothing moved. Merging cases 1 and 2, which are currently identical, would be the same kind of larger reshaping, so I'm leaving it out as well.

I should grep the rest of the project for any other shape builders that still use `fValue` or similar generic names. Those could be tidied the same way later, but they don't need to change for this to compile. All the renamed identifiers are method locals, so no callers are affected.

A test should pin the observable output rather than the names. For a fixed tile size, the five vertex positions and the five normals should match today's values, with quads 1 and 2 having unit-length normals along (0,1,1) and (-1,1,0). `GetUVPoints` for quads 1 and 2 at a 16-pixel tile should put the lower rows 22 pixels below the offset. `GetUVCenter` should keep using the unscaled size for X and the 1.4-scaled, truncated size for Y on those quads only. Running it at a 32-pixel tile as well would confirm the corners land at ±1, as the comment says.